The tilt-control guide steps for forward and backward movement spawn two coins each. They pick the coin prop by the bare number 126 and cast the result to GameObject by hand. Nothing at the call site says which prop that number means, and a wrong number would spawn the wrong prop without any error. Other guide levels and game modes call the same prop spawner the same way. I want these calls to name the coin prop clearly, with no manual cast, and still spawn exactly the same coins at the same spots.

Two guide steps spawn coins: the one that shows the forward tilt hint and the one that shows the backward tilt hint. Each calls AssetLoadManager.GetThis().InstantiateProps(126, x, y, z) once for vec3_Coin1 and once for vec3_Coin2, and casts the result to GameObject. The 126 is a bare prop id. The cast is probably redundant: a sibling Guide_Level91 class, the joystick variant, assigns the same call to go_Coin1 without any cast.

I will pass the named coin member of the prop-id enum, enum_Prop_ID.prop_Coin, in place of 126 and drop the casts. The positions, the step flow and the re-spawn on entering the backward step all stay the same. Leaving the integer with a comment would still let typos compile, and a local constant in each guide class would just copy the mapping around. A typed id keeps one source of truth, and the compiler rejects bare integer ids such as 126. The one thing to get right is that prop_Coin resolves to the same prefab that 126 did. I still need to check the enum's value and how InstantiateProps looks up the asset. If it is wrong, the coins turn into a different prop with no error.

The same change has to reach every other call that passes a raw number. That covers Guide_Level92 and the joystick Guide_Level91 (126 to prop_Coin), GameLogic_CollectCoins (120 to prop_Wing), and Guide_Level94 (135 and 138 to prop_Hamburg_1 and prop_Hamburg_4). A test should check that entering each of the two tilt steps spawns two coin objects at vec3_Coin1 and vec3_Coin2, using the same prefab as before.